The online validation routine uses local variable names that clash with the naming style used elsewhere in the same code. Parameters and string locals carry a type prefix (`c` for strings, `o` for objects, as in `cXmlFile`, `cBody`, `oDict`). Most locals instead use an `l` prefix, and the result object is just `o`. The name `lVal` even means two different things in two methods. I want the locals in this validation code renamed to follow the existing convention, with clearer names, and no change in behaviour. Consistent names make the request and parsing flow easier to review and maintain.

Today `Validate` does the following. It builds an `OnlineRunResult` in a local called `o` and opens an `HttpClient` named `lClient` with a 60-second timeout. It wraps the file bytes in `lFile` and adds them to `lForm` under the field name "erechnung". It posts the form and blocks on `.Result` to get `lResp`. It deserializes the body with `lJs` into `lRoot`, pulls the "validation" dictionary into `lVal`, and copies its values onto `o`. `AsString` uses its own `lVal` as the `out` target of `TryGetValue`. The parameters and `cBody` already follow a type-prefix scheme: `c` for strings, `o` for objects. The other locals do not.

The problem is readability, not behaviour. The `l` prefix matches nothing else in these methods. A one-letter `o` for the result gets lost among `lResp`, `lRoot` and `lVal`, so it is hard to see at a glance which object is being filled in. `lVal` is the worst case. In `Validate` it is the inner validation dictionary, and in `AsString` it is an untyped value just fetched from a dictionary. Anyone reading both methods together has to stop and work out which one is meant.

I am staying with the convention the code already uses and not inventing a new one. That means `o` for every object local, with names that say what the object is: `oResult`, `oClient`, `oFile`, `oForm`, `oResp`, `oSer`, `oRoot`, `oValidation`, and `oValue` in `AsString`. `cBody` already fits, so it stays as it is. I am not dropping prefixes altogether, because that would leave the parameters inconsistent unless I renamed them too, and that is a wider change than needed. I am also not touching the blocking `.Result` calls or the JSON handling. This task is explicitly a behaviour-neutral cleanup, and mixing it with logic changes would make it harder to confirm that nothing else moved. The comments, including the German ones, stay as they are, since they still describe the code correctly.

The things to watch are purely mechanical. Every use has to be renamed: the `Timeout` assignment, the `Headers.ContentType` set, the `Add` call, the `PostAsync` argument, the status check, the error-message concatenation, both early and final `return` statements, and the catch block's assignments. A missed occurrence would simply fail to compile, which is a useful safety net. I also need to check that no new name shadows or collides with another. `oValue` in `AsString` sits beside the parameter `oDict` and must stay distinct from it. `oResult`, `oResp` and `oRoot` are all different. Local names do not leak out of the method, so callers cannot see the rename.

Nothing outside these two methods has to change. The public signature of `Validate`, the private signature of `AsString`, the `OnlineRunResult` members being set, the "erechnung" form field, the environment-variable lookup with its `API_URL` fallback, and the German status message text all stay as they are.

A test should pin down the behaviour as it is today, so a rename slip that happens to compile still gets caught. A non-success response should give `Success` false and an `ErrorMessage` that starts with the "Der Online-Validator antwortete mit Status" text. A well-formed body should set `Success`, `Valid` and `Acceptable` from the "validation" object. A body missing "valid" or "acceptable" should land in the catch with `Success` false. Missing or null explanation and report keys should come back from `AsString` as empty strings rather than null.